When the game rewinds, a recorded state whose timestamp equals BacktrackNow is kept on its stack but never applied. Rewinding to a moment that was recorded exactly therefore misses that snapshot. Every backtrack manager should apply the newest state at or before BacktrackNow.

Right now each stack in this manager, CommonStates and UncommonStates, pops records with TimeStamp > BacktrackNow into the trash. It then chooses the head only if its TimeStamp < BacktrackNow. A head stamped exactly at BacktrackNow is neither popped nor chosen. The object then takes the last popped record, which is a later state, or nothing at all if no record was popped. That is the wrong state for an exact match. The fix is to relax the selection check to <= on both stacks and leave the pop loop's > alone. An equal-stamped record then stays as the head and is applied. I prefer this to changing the pop condition to >=, because that would throw away the very record we want. The comment should say the new rule.

The same strict < appears in the other managers' PopAndSet paths, for the key, player, clock-hand and single-stack states, so they all need the same edit to stay consistent. Tests should pin down three cases. A head stamped exactly at BacktrackNow is applied and stays on the stack. A strictly older head is still chosen over the last dropped record. An empty stack after popping still falls back to the last dropped state.